Two gameplay bugs. On level 1, if the carrot has been frozen with the frost item, the hero can still land on it from above, eat it and win. A frozen goal should block the hero until it thaws. Separately, bullets that fly out of the window are never removed. The off-screen check computes their size wrongly, so they stay alive and keep piling up.

In the tile-falling code, a tile that lands on an endPoint always triggers onTileCollided, while a pipe triggers it only when it is not frozen. A frozen carrot therefore still gets eaten. The fix is to give the endPoint branch the same isFrozen guard the pipe branch already has, so the hero simply rests on the ice. My test plays level 1 with one frost item, freezes the carrot at (6,1), and drops the hero onto it. It should pin that "ice.png at (655,210)" still shows and that "GameWin" never appears.

In the bullet's off-screen check, size is computed with view.convertToWorldSpace(bulletSize). That converts a size as if it were a point in the bullet's own local space, so the size picks up the bullet's position. The rect test against the window then rarely fails. I would rather convert a real vector than change the rect logic. I take the difference between the parent-space conversions of bulletSize and of the origin, which yields a true world-space extent. To test it, I place a second bullet near the top of the window, moving upward with nothing above it, and assert its view has lost its parent after the wait. The existing bullet that hits the hero keeps its own assertions.